Clicking a ticket fails with an unhandled error when the ticket has more than one asset assigned, and also when it has no asset assigned at all. The ticket should still open. A missing managed system should simply mean the popup is skipped.

Right now the lookup compares Asset_ID with a subquery on AssetTicketAssign using "=". If a ticket has several rows there, SQL Server rejects that comparison because the subquery returns more than one value. If there are no assets, the outer query returns no rows, ExecuteScalar gives null, and calling ToString on it throws. A present-but-NULL ManagedSystem_ID works today, because DBNull's ToString is empty, which the later check relies on.

I'm switching "=" to "IN" so that multiple assignments are legal. ExecuteScalar then takes the first row's ManagedSystem_ID. With no ORDER BY, which asset wins is not fixed, but any one is enough to decide whether to show the popup. Convert.ToString turns both null and DBNull into an empty string, so the existing empty check keeps handling both. Tests should cover a ticket with zero assets, one asset, and several assets, plus an asset whose ManagedSystem_ID is NULL.